The pending order, challan and job work reports (MixReport2, including the later part M2 reports) call their date helpers by dozens of different names. Our shared date module only answers to a few of them, so those calls do not resolve and the reports cannot be built or run. Every such call should work. A call that builds a date condition for a query should give exactly the SQL date literal the shared formatter gives. A call that shows a date to the user should give the company-format date. A date typed into a report filter should also be usable as a date in those conditions.

The module already holds the two pieces of real date logic. FormatDateLiteral turns a Date into the literal a query uses, with an optional style and an includeTime flag. FormatCompanyDate gives the date as the company shows it. DBFormat already sits beside them as a thin wrapper that takes the same three parameters and returns FormatDateLiteral's result. That wrapper is the pattern I want to follow. The report code in MixReport2 calls many other names for these same two jobs: DateToSqlNum, pub_GetDateConditionString, funChangeDateFromat, DateMitiSetup, ENG2DMY and so on. None of those exist, which is why the reports fail to compile.

One option is to rewrite every call site in the report files to call FormatDateLiteral or FormatCompanyDate directly. That means touching a great many lines across a long series of report files, and any slip changes behaviour inside long SQL-building code. Adding one-line wrappers here keeps the report bodies untouched and leaves the logic in a single place. I make these wrappers Public in this module because many report classes share the names, MixReport2 from .61 to .122 among them. Names that only one class uses, or that are too short to put at module level, stay private to that class. MixReport2 keeps EngDate and BS as its own private functions. ChallanRepModule reaches its helpers through one-letter instances of small nested classes with short members, so short names like b or g never become global.

I sort each name by how the reports use it. Names that build a WHERE condition or a value to store become query wrappers. They keep the full signature, with value, optional style and optional includeTime, so that calls passing a style or the time flag still bind. Names that put a date on a label or in a list cell become display wrappers that take only the value. A few names, such as FormatTextForSql and AmtStrDBFormat, sound like they handle text or amounts. The reports pass them a Date and put the result into SQL, so they belong with FormatDateLiteral. The filters arrive as text, so I also need AmtStrMDY, which turns a filter's value into a Date with CDate so it can be passed on to AmtStrDBFormat.

There are edge cases. CDate depends on the current culture, and the test company's dates are read as en-IN, dd-MM-yyyy. Under that culture a filter string should parse day-first, but this needs checking. An empty filter value would throw inside CDate, so the callers that use AmtStrMDY need a look to see what they pass. Generic names like ToDateString, StartOf and CTODATE sit at module level and could be ambiguous with members elsewhere in the project. They need a build check, and any clash needs a look.

Other changes go with this. MixReport2 moves from AccountSelectionList.MasterConfiguration and mbcn to MasterSettings and QueryExecutor. It also declares its count local and gains its own private service fields and helpers. ChallanRepModule gains its nested helper classes. The test fixture company gains the extra challans, job work, quotations and work order entries that these reports read.

A test should pin down three things. Each query wrapper returns the same string as FormatDateLiteral for a fixed date, with and without style and includeTime. Each display wrapper returns FormatCompanyDate's text. AmtStrMDY reads a dd-MM-yyyy filter string as the intended day. Beyond the wrappers themselves, the pending order, challan and job work reports run against the fixture company should filter rows by the right dates. They should also show the dates in dd-MM-yyyy.